The static class that holds the current match state (play mode, AI flag, test mode, match timing, available gems, move and time limits) is named ZenbeVik. The name says nothing about what the class does, so anyone reading the result popup, the play stage, the network sender or the lobby has to go look it up. We want the class to have a name that plainly describes its role as the owner of the current play session. Every caller should use that name. Behaviour must not change: the result, analytics, PvE and PvP flows should work exactly as they do today.

Right now the result popup reads every piece of match state through the static class ZenbeVik. It checks CurrentMode against PVP, PVP_QUALIFY and PVE. It writes MatchEndSec and reads MatchDuration to build the "Time: {0}m {1}s" text. It reads WithAI for the analytics dictionaries and for the AI nickname, and it reads IsTestMode before calling P_USER_FINISH_PVE_STAGE. PlayStage, SceneLoading, NetworkSender and LobbyStage use the same class for SetMode, IsSinglePlay, AvailableGems, LimitType, MovesLeft, PvETimeLeft and the pause and timing fields. The problem is not a fault in the logic. The name is opaque, and the class is really the play-session manager, so each reference costs a lookup.

I plan to rename the type to PlayManager and keep every member name and signature exactly as it is. Then each call site becomes a mechanical swap of the type name, and the logic stays identical. I considered a few alternatives. One is a PlayManager wrapper that forwards to ZenbeVik. Another is a `using PlayManager = ZenbeVik` alias in each file. Both leave two names alive and make the confusion worse. Splitting the class into smaller pieces (mode, timing, AI) might be nice, but it is a separate design change and would touch far more logic. I'm also not renaming members such as IsSeeSawPlay or MatchPauseSec. Keeping them means serialized or reflective uses, if there are any, only have to handle one change at a time.

Edge cases to watch come mostly from reflection and strings. If anything looks up the class by its name as a string, for example in scene data, Unity messages, analytics keys or an editor script, a compile-time rename will not update it. That still needs a search through the whole project, including non-C# assets. If the class is a MonoBehaviour, its file name must match the new class name, or Unity loses the script reference. I also have to make sure no PlayManager type already exists in another namespace or plugin. A clash there would break the build or quietly pick up the wrong type.

Beyond this popup, I have to update every other reference. That covers PlayStage (OnInit, the PvE board load, the single/network branch, OnApplicationPause, and the Update timing math), SceneLoading's MovePlay, MovePlayPVE and the qualify entry, NetworkSender's AI and single-play guards and its board gem list, and LobbyStage's reset of CurrentMode to NONE. There are probably other callers too, such as the loss popup, the AI driver and creature selection. The compiler will catch any C# reference I miss, so I'll rely on a clean build rather than on search alone.

Inside the popup, the order of operations stays the same. MatchEndSec is stamped before MatchDuration is read. The consecutive win counter still moves only for a win that is not a qualify round. The qualify medal bonus still depends on QualifyRound.IsAvailable together with the qualify mode. These are exactly the places where a slip in the search-and-replace could reorder or drop a line, so I'll re-read them after the edit.

For verification, a clean compile is the main gate. After that I'd want a quick play-through of each mode, PvP against AI, a qualify round and a PvE stage, including a test-mode PvE run. The checks are that the duration text still shows sensible minutes and seconds, that is_AI in the c_pvp_result event matches the opponent type, that test-mode PvE still skips the finish-stage API call, and that returning to the lobby clears a PvE mode back to NONE.